The byte tables in the JarlTeh1300B reader code are cluttered with a `(byte)` cast in front of every single element. This covers the command and expected-response arrays used to find the reader and to run its two other reader commands. Each value is a small constant that already fits in a byte, so the casts only add noise and make the protocol sequences hard to read, compare and check against the device documentation. Please tidy these tables so the values read as plain numbers. The bytes sent and expected, the array sizes and the behaviour must stay exactly the same.

The reader class builds its protocol messages as fixed byte arrays. `FindIButtonReader` sends a two-byte command and compares the reply against a ten-byte expected response, passing the message "Falsche Antwort vom JarlTeh1300B-Leser" to `ExecuteCommand`. Two other methods each call `FindIButtonReader` first and bail out with false if it fails. One has a five-byte command and a 36-byte expected response. The other has a 36-byte command and a six-byte expected response. Every element in all of these initialisers is written as `(byte) n`. That roughly doubles the width of each line and hides the actual sequence, such as 27, 28, 0, 16, 31, behind repeated casts.

The casts are redundant. In a `new byte[...] { ... }` initialiser, C# converts each integer constant to the element type implicitly as long as the value lies in 0–255. The largest value anywhere in these tables is 170 and the smallest is 0, so every literal compiles without a cast. The compiler folds the constants the same way, so the arrays end up byte-for-byte identical. I could move the tables into static readonly fields or hex literals. That would change layout and make the numbers harder to match against how they are written today, so I'll keep the arrays where they are, keep decimal, keep the explicit sizes and keep the ten-per-line wrapping. That makes the tidy-up easy to verify by eye. The explicit sizes also stay useful: if a value were ever dropped, the compiler would report the count mismatch.

There is one edge to watch. Implicit conversion only works for constants in range, so a later edit that introduces 256 or a negative value will fail to compile rather than silently wrap. I consider that an improvement, not a regression. None of the control flow, the `FindIButtonReader` early return, the `MarshalAs` return attribute or the error text changes. Other files may use the same cast-heavy style, but that still needs a look and is outside this cleanup.

A test should pin down that the bytes written and compared are unchanged. A fake transport behind `ExecuteCommand` could record the command bytes and the expected response for each method and assert them against literal sequences. In particular it should check the second bytes (0, 28, 29), the trailing 1, 170 of the six-byte reply, and the lengths of 2, 10, 5, 36 and 6.